Serial-code checks in the allocation and device-control screens build a SerialCode from the text alone. That leaves unstated which serial-number logic family applies. The accessory family should be stated explicitly so these screens validate and decode serials consistently, without depending on an implicit default.

Today the allocation handler constructs SerialCode from textBoxAllocateSerialCode.Text only. It then calls GetAccessoryBySerialNumber to fill in the accessory and group. The other screens that validate a serial before asking _cdi_manager for a control also use the text-only form. SerialCode now appears to distinguish serial logic families via tagSerialLogic. These call sites all deal with accessories, so I pass tagSerialLogic.Accessories explicitly at each construction rather than relying on whatever the single-argument form defaults to, which still needs a look. The static Legality check takes no logic argument and I leave it alone.

The window classes now seem to exist in more than one namespace (WiCommPro, Agility, WiComm). So I add using aliases such as RFOperationsWindow = WiCommPro.RFOperationsWindow to keep name resolution unambiguous. A test should confirm that a known accessory serial still yields the same accessory and group values and still passes Validate.